Constructing the favorites and all-searches trees forces each handle constant through an explicit int cast. This is noise that hides what the constructor really expects. The trees should be built straight from the handle constants, so the call sites read cleanly and stay type-correct.

Right now the main form builds favoritesTree and searchesTree by passing (int)SearchTree.FAVORITES_TREE_HANDLE and (int)SearchTree.SEARCHES_TREE_HANDLE into the SearchTree constructor. The casts mean the constants and the constructor parameter don't agree on type, so every caller has to convert by hand. I'm aligning them in SearchTree itself, probably by giving the constructor a parameter of the same type as the handles or declaring the handles as the type the constructor takes. Then both call sites can pass the constants directly. I'm not keeping the casts and only tidying the names, because the mismatch would stay in place for any future caller.

Beyond this form, SearchTree's declaration has to change, and I still need to look for other places that construct SearchTree or read its handle as an int. Those may need adjusting too. A test should pin down two things: each tree still reports the same handle value it had before, and the favorites and all-searches panels still load the right tree.